When the host of a player group leaves, the remaining members are left pointing at a departed host, so nothing in the group can act as host anymore. The members that stay should all agree on the same new host and be notified that host migration took place.

Right now HandlePlayerLeft removes the player from mMembers, raises OnPlayerLeave if the removal succeeded, and always requests the connection close. mHostID is never touched, so after the host drops, every remaining peer still records the old host. I want each remaining member to pick a new host on its own, with no extra round of messages. That only works if every peer applies the same rule to the same member set. The lowest player ID, taken as mMembers.Min(), fits that need, so I need System.Linq.

Migration should happen only when the removal succeeded, the departed player was mHostID, and the local player is still in mMembers. A peer that is leaving or has already left must not elect anyone. After the new host is set, OnHostMigrated fires with the group ID, the old host and the new host. The group side probably needs to subscribe to that event so it can update HostPlayerID. A test should drop the host across several in-memory peers and check that all of them report the same new host.